Ascii2PDF on JalroMex.NET.PDF should turn plain text into a PDF, but nothing pins down how it does that. Each input line (separated by CRLF) should come out as one line of text, in the font and point size the caller names and with the requested line distance. Long text should flow onto further pages. An optional letterhead PDF should appear under the first page only. A letterhead path that does not exist should be treated as no letterhead rather than causing a failure. Callers produce letters and invoices with this, so the layout needs to be reliable.

Before writing tests I still need to read the current Ascii2PDF implementation. I want to confirm how it splits lines, how it handles an empty font name and zero size or distance, and what it does with the letterhead path and the boolean that follows it. The tests will describe the intended behaviour, and the implementation may need to change to meet them. This test file already covers ExtractImages2NewPDF and already uses PdfPig to read results back, so Ascii2PDF tests belong here too. They need the UglyToad.PdfPig.Content namespace for Page and Word.

Comparing raw text is not enough, because page text in PdfPig does not tell me where one line ends. So I rebuild lines from geometry. I group the words by the baseline Y of each word's first letter, rounded to one decimal place, and order the groups from the top down. Joining each group's words with a space gives one string per visual line. The group keys also give me the baselines, so the gaps between neighbouring lines can be checked directly.

The first test writes "Invoice 42", "Total: 10 EUR" and "Thank you" in Courier at 12 points with a line distance of 20. It asserts one page, those three lines in order, a font name on every letter that contains "Courier", and a point size of 12 to one decimal place. I use "contains" because the embedded name may have a prefix or suffix. The two baseline gaps must both equal 20.0. With that, font, size and leading are each pinned by a separate assertion.

The second test builds a small one-page letterhead that has "LETTERHEAD" in Helvetica at 20 280. It uses the Pdf, Page, Stream and Write helpers already used elsewhere in this file. The text is 100 lines, "Line 1" to "Line 100". The font is empty and size and distance are 0, so the defaults apply, and the letterhead flag is true. I expect exactly two pages, with "LETTERHEAD" on page one and not on page two. Once the letterhead line is filtered out, the lines across all pages must be exactly the input in order. That one assertion catches dropped lines, duplicated lines and reordering at the page break.

There are some edge cases. The filter only works if the letterhead's baseline matches no text line; otherwise "LETTERHEAD" would be merged into that line's group. If that happens, the text's top margin is wrong and the test should fail. The page count of two also depends on the default size and leading. If those defaults change, this test has to follow them. Rounding the baselines to one decimal place allows for small floating-point noise without merging real lines.

Last, a letterhead path pointing to a file that does not exist must still return true and produce a readable PDF. That PDF should contain only the line "Plain". This call leaves out the trailing boolean, so it also checks the optional argument's default. If the current code throws or returns false on a missing file, I will change it to treat the path as empty.